In PalletFixViewModel's parallel lookup loading, the task that loads tray presets carries the unclear name `taskAll3`, unlike its siblings, which are named for what they fetch. Anyone reading or extending this loader has to work out what that task does. It should be named for what it loads, with no change in behaviour.

The loader starts eight queries at once: punnet types, cultivars, grades, sizes, customers, tray presets, pallet types and package types. It awaits them together with Task.WhenAll, then awaits each one to pull out its result. Seven of the tasks are named for their data, such as taskGrades and taskPallet. The call to palletQuery.GetTrayPresetsAsync is held in a plain Task called taskAll3, and that name says nothing about tray presets. Because this task returns no value and is only awaited for its side effect, the vague name hides what the await is for. I'll rename it taskPresets, so it matches the naming of the others.

The variable is local and appears in three places: its declaration, the WhenAll argument list and the standalone await. I'm renaming all three together, and nothing outside the method can refer to it. The order of arguments to WhenAll and the retry-on-failure behaviour described in the comment stay the same. This is a pure rename, so no new test is needed. The build succeeding and the existing loading behaviour being unchanged are enough.